Widget and black-mask views still load through ResourceManager's bundle path, and they are parented through GameFieldManager. Other parts of the project are moving off those systems to plain Unity Resources and the UIRoot layers. Widgets and the black mask should load from Resources and sit under the UI root's panel layer. That way they keep working without the old managers.

Right now a widget is created with ResourceManager.Inst.CreateObject(OriginalResIDType.Bundle, "Prefabs/Widgets/" + widgetType). It is then parented to GameFieldManager.GetWidgetParent(uiView.CanvasID). The black mask is created the same way and goes under GameFieldManager.instance.BackUI. Both depend on the old resource and field managers, which the rest of this migration is replacing. Localization already reads through Resources.Load, and audio goes through GlobalAudioManager. I'll load each prefab with Resources.Load<GameObject> and instantiate it. Both views will be parented to UIRoot.Instance.GetRoot(UIRoot.GameUiLayer.PanelLayer). The path strings, the SetParent(canvas, false) call, the name assignment and the localScale reset all stay as they are.

This has consequences. The prefabs now have to sit under a Resources folder at those paths, or Resources.Load returns null and Instantiate fails. The widget's CanvasID is no longer used, so every widget ends up in one layer. The black mask also moves from the back UI into that same panel layer, so I should still check its draw order against the widgets. A test should open a widget and the black mask. It should check that each is created, is parented under the panel layer root, has scale one, and that the widget is named after its enum value.